The string and message helpers used across the ChaosKernel API are impossible to follow. Calls like `ac.hn(1804505518)` and `w.gc()` say nothing about what they return, so the COM error paths and the header text written to link files cannot be reviewed or maintained. Every call site should use helper names that make clear "string looked up by id" versus "user-facing error message". Behaviour must not change: the same text, the same exceptions, the same file output.

This class gets all of its text from two helpers with unclear names. `ac.hn(int)` returns a string for an integer id. It supplies the `FileExt` value, the encoding name handed to `Encoding.GetEncoding`, and the prefixes of the header lines written before the file name, `LastWriteTime`, the user name and the current time. Parameterless members on `w` (`gc`, `fx`, `gr`) supply the messages for the `COMException`s thrown in `CheckValid` and in the document-mismatch and connection-mismatch checks. Sibling classes use the same helpers, and some add `ez`, `gz`, `fl`, `hc` and `ge`. So a rename in only this file would leave the codebase inconsistent. I want `ac.hn` to become `EncodedStrings.Get`, keeping the same integer ids, and each `w.xx()` to become a `Resources.TextNN()` member, used the same way at every call site.

I'm choosing a pure rename over replacing the calls with inline literals. I won't interpret the string table, and keeping the lookup means the returned text stays byte-for-byte identical. Each id has to be carried over exactly. For example, 1804505679 prefixes both timestamp lines and must stay shared. Each old message member also needs to map to a single new one everywhere: `gc` to `Text75`, `fx` to `Text70`, `gr` to `Text90`. What the numeric suffixes mean is unclear; they only need to be stable. Tests should check that exception messages and the written header lines match what they were before, and the build should be left with no references to the old names.